The product lookup by EAN and the two address listings open a Firebird data reader on every call and never close it. The handheld calls these constantly, so readers and their server resources pile up until the connection misbehaves. Each of these lookups should release its reader when it finishes, including when something throws partway through. Separately, a product whose expiry date is null in the database currently ends up with whatever the swallowed exception leaves behind instead of the intended "no date" value. A null expiry should cleanly map to DateTime.MinValue.

Right now the EAN product lookup declares its FbDataReader inside the try block, reads from it, and falls out the end without disposing it. The outer catch is empty and swallows everything, and the method always returns a Produto. GetEnderecos for a single EAN and the one that lists all addresses do the same thing: they assign ExecuteQuery's result to a local, check HasRows, loop over Read, and leave the reader open. Nothing closes these readers, so each call probably keeps a cursor and statement alive on the server for as long as the object survives.

For the product lookup I can't just wrap everything in a using block. The code checks for a null reader and routes that case through enderecos to report an error. I want to keep that path as it is. So I'll hoist the declaration above the try, initialize it to null, and add a finally that disposes the reader only if it isn't null. That keeps the null handling and the catch-all behavior the same and guarantees cleanup on every exit. The two address methods never null-check the reader, so a using block is the simplest fit. If ExecuteQuery returns null there, HasRows will still throw inside the surrounding try, just as it does today.

The expiry check needs its own fix. It currently asks whether reader.GetString(3) is not null. On a DB null, GetString throws instead of returning null, so the else branch that assigns DateTime.MinValue can never run, and the inner catch takes over. Using reader.IsDBNull(3) makes the null case explicit and reaches the intended branch. Non-null values still go through GetDateTime.

A test should cover three things. First, a product row with a null expiry should produce vencimento equal to DateTime.MinValue. Second, a row with a real date should keep that date. Third, repeated calls to all three lookups should not build up open readers, which I can check by counting disposals through a fake or by watching server statement counts. A null reader from ExecuteQuery in the product lookup should still return a Produto without throwing.